In the histogram control, the routine that builds the "bottom bars" view keeps its collection of least-frequent entries in a variable named list2. The name says nothing about what the list holds, and nearby comments have to explain it. Readers of this code need the names themselves to carry the meaning. The collection should get a name that says it holds the least frequent entries. This matters because the same code also drives the bar numbering, the data maximum and the radio button tag. Behaviour must stay exactly the same.

Right now the method walks backward from the end of d. It adds each entry to list2 and breaks once i reaches d.Count - maxBars or below, so it gathers at most maxBars of the least frequent entries. It then reverses list2 to restore descending order. list2.First() gives dataMax, scale comes from that, and barCount starts at list2.Count and counts down in the foreach. list2.Count also ends up in bottomBarsRadioButton.Tag. The only problem is the name. list2 hides that this is the least-frequent slice, and the code leans on comments to say so.

I'll rename it to leastFrequent everywhere it appears, including inside the comment about tags counting down from its Count, so the comment doesn't refer to a name that no longer exists. I won't pull the slicing out into a helper or swap it for LINQ Skip/Take. That would change how the loop bounds and the reverse step behave and make this more than a naming change. The break condition, the reverse, dataMax, barCount and the Tag assignment all stay the same.

Since it's a local variable, nothing outside this method depends on the name. Other files probably get similar local renames at the same time, which I'll keep separate from this one. A test could pin down behaviour that should not move. With 100 descending entries and maxBars of 62, bottomBarsRadioButton.Tag should be 62 and dataMax should be the value at index 38. With fewer entries than maxBars, all of them should be kept.